When a level ends before the player picks up any coin, the end-of-level score panel should show a coin count of zero and still offer its buttons, including the one to go on to the next level. Right now this case may leave the panel incomplete. Players who finish with no coins must still be able to move on.

The existing test expects to find an achievement locked, but pir5's end unlocks that achievement. So I can't finish pir5 without upsetting it. For the no-coin case I use pir4 instead, which has a coin the runner has not reached yet. I end the level early by making the "score" object visible on the update thread through InUpdate. That matches how the level's own scripts change GUI state, rather than poking the GUI from the test thread.

The test should pin down two things. The "score_coins" TextItem has to read "0", not stay blank or keep an old value. The "next" button has to become visible. I wait on both in one GameLevel.Until condition because the panel probably fills in over several frames. The code that fills the panel probably only runs its count or its button setup when coins were collected, so the zero path needs a look in the other files.